The Revit plug-in's FF&E lists of a room or level set their sync options using their own names, such as "change model", "split", "match in model and galteNix" and "solving ambiguities", plus several further requests. The occurrence sync's option flags don't know any of these names, so the lists cannot hand over their settings. The enum should accept every name the lists use, so their option sets carry over as they are.

The flags enum today defines the sync steps under the add-in's own names, ending with DefaultUpdateModel as the combination UpdateModel | UpdateQuantityModel | LinkMatchedInstances | SynchronizeNotLinked. The FF&E lists describe the same steps with different words. The simplest bridge is to add those words as aliases of the existing bits rather than translating them at every call site. ChangeModel maps to UpdateModel and Split to SplitOccurrences. MatchInModelAndGaltenix combines SynchronizeNotLinked and LinkMatchedInstances. SolvingAmbiguities and CreateMissingLinksOnAmbiguity both map to SynchronizeAmbiguous, which fits the matching map flagging ambiguous matches that the sync skips unless told to resolve them. Aliases keep the existing bit meanings unchanged. The catch is that ToString on a combined value may print either name, so nothing should rely on the printed names.

The lists also set requests that have no existing counterpart, such as SyncData, PlanInGaltenix, CreateNewArticleWithProperties and the Prevent* family. These need their own bits, starting at 1 << 10. I have to confirm that the existing members stay below that bit so nothing collides. SyncOptions reads none of them and the lists read two of them themselves, so I will say that in a comment. I keep the lists' spelling "Disciplien" so the names match. A test should check that each alias equals its target value and that the new bits are distinct from all existing members.